Programs that use a defined name through the IName interface can read and set its formula only in A1 style, relative to cell A1. They cannot use R1C1 notation, see where a relative name points when viewed from a given cell, get the cells it covers as a range, or read and set whether the name is visible. Callers need all of this, much as they get it in Excel.

Today IName offers Name, RefersTo, Comment, Scope and Delete, and nothing else. The concrete name class already holds a parsed Expression and a Hidden flag. So the new members can delegate to the workbook's FormulaEngine instead of storing text. For R1C1, I switch IsA1Reference off for the duration of Unparse or Parse and restore it in a finally block, so an exception cannot leave the engine in the wrong mode. The setter then invalidates the workbook. Visible is simply the inverse of Hidden. Worksheet returns the same sheet as Scope, which gives a second, familiar name for existing callers.

GetRefersTo and SetRefersTo take a row and column so that relative references resolve against that cell. SetRefersTo returns false on a bad formula rather than throwing. RefersToRange returns null when the expression is not a ReferenceExpression. Its sheet comes from the expression's SheetName, then the reference's source, then the name's context sheet. Tests should check the R1C1 round trip, that the engine's mode is restored, and how a relative name shifts between cells.